Posting an amount to a profit-and-loss account fails with a null reference when no current-earnings equity account is configured. In that case the posting should still go through, with nothing booked to an earnings account, rather than crashing the whole operation.

When account.IsProfitAndLossAccount is true, the code looks up the earnings account through GetEquityAccountCurrentEarnings. The existing comment already says this lookup may return null when no earnings account is set. The result goes to AddToAccountCurrentBalance, and then its OpeningBalance.Value is adjusted by amount, positive or negative depending on account.IsCredit. That opening-balance line dereferences the account directly, so a null lookup throws.

The smallest fix is to guard the opening-balance adjustment with a null check. I'll also update the comment so it says that nothing is posted when no earnings account is set. I could instead return early or throw a clearer error. But the goal is for the rest of the posting, including the historical balancing step below, to still run, so I only skip the part that needs an account.

I still need to confirm that AddToAccountCurrentBalance copes with a null account, because the new comment relies on that. A test should post to a profit-and-loss account with no earnings account configured and expect no exception. With an earnings account present, its opening balance should still change by +amount for credit accounts and −amount for debit accounts.